Three string helpers give wrong results. Converting a currency text such as "R$ 1.234,56" to a masked number leaves a stray "R" instead of producing "    1234,56". Replacing text at a given index writes the new text but keeps the rest of the old match. In the query shortcode filler, a text (S) value that happens to parse as a date, such as "1/2", is rewritten as a yyyy-MM-dd date instead of staying '1/2'. All three should behave as expected.

In ToStringDoubleComMascara the input is cleaned by dropping "." and "$" before splitting on the comma. For "R$ 1.234,56" the "$" goes but the "R" stays, so the integer part becomes "R 1234" and the padded output is wrong. I'll strip "R$" as a whole first and keep the lone "$" removal after it, so plain "$" inputs still work. In the replace-at-index helper, the loop appends newChar when i equals index and then goes on copying source characters. Only the first character of the match is really replaced, and the tail of toReplace leaks into the result. When the new text is appended, the loop must also skip the rest of the match by advancing i by toReplace.Length - 1.

In AplicarParametrosQuery, S and D values share one branch. That is right for quoting and LIKE handling, but DateTime.TryParse runs for both, so any S value the current culture reads as a date, like "1/2", becomes a reformatted date. I'll leave the branch shared and gate only the date conversion on tipo == "D". S values then fall through to the ordinary quoted text path. I'll also update the comment above the branch to say that only D values are read as dates. Tests should cover "R$ 1.234,56" giving "    1234,56", and an S parameter "1/2" coming out as '1/2'. The existing D case must still produce '2024-03-15'.